The stage scenes the tests build are missing what some gameplay needs. Skill items such as the coin mouse, AttackDamage and ElectricShock have no character prefab to load, so they cannot walk, reach or touch anything. The player has no physical body. Dropped coins are solid, so nothing can pick them up by touch. Stage_1 has no mission boss, so the boss fight and its question coin cannot be played. The stage scenes should provide all of this, in missions and in PVP, so that item effects and the boss stop can be tested end to end.

Today BuildStage builds each line's path, its Stage_0N ground and its SpawnGroup_N groups. BossEvent_N is only an empty root object. Nothing stands at the end of a path. The player is a bare object with PathMove, PlayerEvent and PlayerEye. The coin prefab has a plain SphereCollider. No prefab exists under Prefab/Character for the team's skill characters, and the items the tests want to exercise (AttackDamage 207 among them, next to CoinMouse and ElectricShock) spawn characters from that path. So those items have no body to move with and no trigger to find monsters or coins with.

For the items, I'll build a prefab for every character in team 1 whose CharacterType is SKILL. When pvpStartInfo is set, I'll also build one for each character in the opponent's character_list, because the PVP scene builder needs the same prefabs and will call the same helper. Each prefab gets a CharacterController centred at height 1 to walk with, and a trigger SphereCollider for its reach. I skip prefabs that are not fresh so a second scene build does not stack components. The coin's collider becomes a trigger so the coin mouse's touch counts as a pickup. The player gets a CharacterController too, probably so that triggers on the boss area and on items register against a body. Damage from AttackDamage and ElectricShock reaches monsters through a new OnSkillDamage handler on MonsterActor, which treats the hit like a shot.

For the boss, I keep the line data as the single source of truth instead of adding another parameter to BuildStage. A small wrapper takes a built line, appends one empty stop, and puts the boss's MonsterSN in the line's first entry after its existing value. BuildStage then sees a first entry longer than one and builds the boss at the last stop, 10 × (length − 1), which matches the existing 10-unit spacing. The empty stop spawns no group, so the player walks one more stop and reaches the boss with nothing else around.

The boss setup works like this. The boss monster is instantiated from the Prefab/Monster file named in the monster table, with a Spawn carrying its SN, 6 units ahead and facing back. A BossBattle child holds BossEvent and a trigger box just before the boss for the player to walk into. A question_coin with BossCoin and the Coin tag sits above the boss. MonsterPrefabs runs first, so that prefab exists before I load it.

Where BossEvent_N lives matters. As a root it would be active from the start. The boss is a real monster that would wake up early, and it would also show on lines that are not being played. So I put BossEvent_N under Stage_0N, which stays inactive until PathMove.InitStageActive turns on the current line. I also stop calling stage.SetActive(false) directly and instead drop the stage from the loading set. Probably this keeps Activate() from switching it on, so nothing under the stage, boss included, runs until its line starts. Whether that ordering holds with Activate still needs a look.

The tests should pin down the following. The items test now lists AttackDamage with ElectricShock, DebuSlow and CoinMouse. AttackDamage should take exactly its power, 30, off a monster's nowHP, and ElectricShock should slow the monster and deal a one-point hit. A boss test should start a specific mission through the new mission-item argument of StartFirstMission. It should walk Stage_1 to its last stop, enter the BossBattle trigger and see the fight start, then check the question coin appears only after the boss dies. A PVP start should still load without exceptions now that ItemPrefabs reads pvpStartInfo.